The remoting wrappers that forward calls to the real Max objects unwrap every proxy argument by first casting it to IImplementable and only then reading Implementation. Now that the parameter types (IValue, IMAXScript_TLS, IViewFile, IBox2 and similar) expose Implementation themselves, that cast is noise. It hides that the member is already available, and it clutters every forwarding call with a redundant conversion and an explicitly typed null. The forwarding code should read Implementation straight from the typed argument, keep the same null handling and the same "as" narrowing, and be short enough to scan.

Today each `_Impl` helper in this file, such as HeapPtr_Impl, LivePtr_Impl, SaveErrorSourceData_Impl, ClearErrorSourceData_Impl, ViewFileDestroy, GetClientRectP and DrawIconButton, unwraps its proxy argument the same way. It checks the argument for null and yields a typed null such as `(Autodesk.Max.IValue)null` if it is. Otherwise it casts the argument to IImplementable, reads Implementation, and narrows the result with `as` to the expected Max interface. HeapPtr and LivePtr also cast the argument to `object` before comparing it to null. The `as` step means an Implementation of the wrong type reaches Impl as null.

The explicit IImplementable cast is only needed if the parameter type does not itself expose Implementation. The neighbouring wrappers are moving to plain `value.Implementation` and `arg.Implementation` on IValue, IMAXScript_TLS, IMSPlugin, IPoint3, IMatrix3 and IRay. That probably means these interfaces now inherit IImplementable, or otherwise declare the member. Once that holds, the cast adds nothing. The member is reached statically, so I can drop the cast and read Implementation off the typed parameter. It is worth checking that IViewFile and IBox2 expose Implementation the same way before relying on it here, since the build depends on it.

I will keep the existing shape of each expression: a null check, then Implementation narrowed with `as` to the specific Max interface. I don't want to switch to a hard cast such as `(Autodesk.Max.IValue)v.Implementation`, which some other wrappers use. That would turn a wrong-typed Implementation into an InvalidCastException, and these helpers have always passed null in that case. The typed null branches can become a bare `null`, because the other branch of the conditional already has the target interface type, so the conditional still infers that type. The `(object)v == null` in HeapPtr and LivePtr can become `v == null`, which gives the same plain reference check as long as no equality operator is involved on an interface-typed value.

For edge cases, null arguments still pass through as null. DrawIconButton unwraps `wrect` and `brect` independently, so either can be null alone. The `hdc`, `hBitmap` and `in_` arguments stay untouched. The comments above several of these methods say that a non-IImplementable argument throws InvalidCastException. With the cast gone there is nothing left to throw that exception, so those comments should probably be reworded rather than left describing the old behaviour.

Beyond this file, the same rewrite runs through the other remoting wrappers. In the view-exp wrapper, `sp1` and `sp2` of type IIPoint2 in GetCPDisp still go through `as IImplementable` in my edits. IIPoint2 needs a look, either to confirm it exposes Implementation and finish those arguments, or to leave them as they are on purpose. Any remaining `(IImplementable)` or `as IImplementable` patterns on these interface types elsewhere should be found with a search so the code ends up consistent.

A test should pin down the observable contract. Passing null yields null at Impl. Passing a proxy whose Implementation is the matching Max type forwards that exact object. Passing a proxy whose Implementation is some other type forwards null rather than throwing. For DrawIconButton, a test should cover one box null and the other non-null. The main check that the member is really there is compilation, since the point of the change is that the compiler now resolves Implementation without the cast.